The redeem-code pop-up does not work yet. Its close and validate buttons, input handling and response check rely on lookups and names that are not in place. Players should be able to type a code, validate it, and get it redeemed once and refused on a second try.

Right now the constants class only holds the instance names and clip labels that the adventure pop-ups use. The redeem pop-up in the Social menus needs its own names. It looks up its validate button through UIConstants.VALIDATE_TOUCH, and it also needs a scroll zone, a request icon, and the ids of its two title texts. None of these exist as constants yet, so the pop-up can't resolve its children by name. I'm adding them here rather than scattering string literals through the pop-up, because that keeps every timeline name in one place the way the adventure ones already are. I'm also widening the class summary to say it covers the redeem pop-up's names and its title ids.

The pop-up itself has to change too. It should find children with mc_content.GetChildByName instead of the handlerByTargetClip map, and use the renamed TouchEnd, FocusIn, FocusOut and TextChanged events. It should treat any SubStatus other than Success as a failure and re-arm the validate button when that happens. Init and Destroy should call their base versions. A test should push the pop-up twice and tap mc_validateTouch under mc_content each time with the same typed code. It should then check that the answers are Success and then AlreadyUsed.